After settings are re-applied in bulk, for example from the Actions menu, the rows in the settings grid keep showing stale state markers (enabled, enforced, changed externally) until the list is rebuilt. The grid should update those markers in place so users see the real current state right away.

The settings collection view model fills itself from the setting sources. It adds a SettingViewModel when ShowSetting is true and the setting matches the grid's ShowItemsType, meaning current user or local machine. An existing refresh path already calls RefreshAllProperties, but only for some rows, so I can't use it to update every row's indicators after a bulk apply. Rebuilding the whole list would work, but it would drop selection and scroll position and cost more than needed. So I'll add a public RefreshIndicators that walks every SettingViewModel in the collection and calls RefreshAllProperties on each, leaving membership unchanged. The enum member for per-user settings is now CurrentUser rather than User, so the filter has to use the new name.

Callers in the window, probably the apply and reset menu handlers, still need a look so they invoke this after applying. A test should check that, after the underlying values change, every existing row reports the new state and the row count stays the same.